The sale-item queries for the sale's first custom field, and the matching code in the other entities, are cluttered with explicit casts to IEnumerable<T>. They appear on the "all records" branch of every filtered-or-all choice, and a few sit elsewhere. They add noise to already long LINQ chains, trigger redundant-cast hints in the IDE, and make the code harder to read and review. I want these casts gone throughout, with the code reading plainly. Every query must return exactly the same rows, in the same shape, for both filtered and unfiltered calls.

Right now each GetVendasProdutosAsync overload in VendaCampo1 picks its source with a conditional. When apenasFiltrados is true it takes virtualDatabase.VendasProduto, Vendas and VendasCampos1. Otherwise it takes TodasVendasProduto, TodasVendas and TodasVendasCampos1, each wrapped in a cast to IEnumerable of its element type. The synchronous GetVendasProdutos does the same on VendasCampos1 versus TodasVendasCampos1 before joining the passed-in vendas and vendasProdutos. The join keys, the date filter on Emissao with inclusive bounds, and the EntidadeVendaProduto projections are what matter. The casts only decide the static type of the conditional.

A cast like that is only needed when the two branches have no common type. That matters most when the conditional is the receiver of .Join, because there is nothing to target-type it against. If both branches already share a type, the cast does nothing and the IDE flags it as redundant. So I first need to confirm that the filtered and "Todas" members on Database have compatible types for each entity. I expect they do, and the cleanup rests on that. If any pair differed, dropping the cast would be a compile error rather than a behaviour change, so the build itself settles it.

The code also suggests another route: keep the casts, or give the filtered and full collections a shared helper that returns IEnumerable<T>. I'd rather not add a helper just to avoid a cast that the types make unnecessary. Removing the casts keeps each query self-contained, and no method bodies change beyond the branch expressions. The join keys, projections and the Where predicate stay as they are.

The same pattern repeats in the Venda entity's two async overloads and in the VendaProduto-style entity's overloads, so I'll clean those alongside. Two other spots carry redundant casts of a different kind. One is the Lista overrides in ProdutoCampo1 and a sibling, which cast a List<VendaProduto> to IEnumerable<VendaProduto> before calling the two-argument Lista. The other is GetNovaInstanciaDeEntidade, which casts Activator.CreateInstance<T>() to Entidade even though T is constrained to Entidade.

The Lista case needs the most care. The cast there drives overload resolution, not just a conditional's type. Without it, the compiler picks the best two-argument Lista for a List<VendaProduto>. If some overload takes List<VendaProduto> and the Database directly, the call could bind to it, or recurse, instead of reaching the IEnumerable version. I need to check the overload set on those classes and their base before trusting that the call still lands in the same place. The CreateInstance case is harmless: T converts implicitly to Entidade.

The change is meant to leave behaviour untouched, so tests should pin that down. For VendaCampo1, a small in-memory Database whose filtered and full collections differ lets me check three things. With apenasFiltrados true, only filtered rows come back; with false, all rows come back. The dated overload keeps sales whose Emissao equals inicio or fim and drops those outside. The synchronous GetVendasProdutos should return the same VendaCampo1 instance it joined on, as its comment promises, not a copy. For Lista on the product-field entities, a test should show the result still depends only on the line items passed and that the call returns rather than recursing.